When two RE_MusicPlayer instances exist at the same time, for example background music and a sound effect, they interfere with each other. Opening, playing or stopping one acts on the other's media, so stopping an effect can also cut off the music. Each player should control only its own file, so that several can be open and played independently. Separately, after Pause() then Resume(), GetPlayState() still reports Pause. It should report Playing again so callers can trust the state.

Every MCI command in this class names the same fixed alias. MOpen opens the file "alias MediaFile". MClose, MPause, MResume and Play all send their verb to "MediaFile". MCI aliases are shared process-wide, so a second player's open collides with the first one's alias, and any close from either instance targets whichever device owns that name. That matches the symptom of one player stopping the other. The fix is to give each instance a distinct alias and use it in every command. I'll keep a static counter, bump it with Interlocked.Increment in a field initializer, and build the alias as "MediaFile" plus the number. The interlocked call keeps two players constructed on different threads from getting the same suffix. A GUID would also work, but a short numbered alias is easier to read and stays valid as an MCI name.

All five command builders need the per-instance alias. If I miss one, that method would address a device that no longer exists, or one belonging to another player. Nothing else needs to change, because everything goes through these private helpers.

The Resume issue is separate. Resume() calls MResume() but never updates play_state, so the state stays Pause. I'll set it to Playing only when the current state is Pause, so calling Resume from some other state doesn't claim playback it never started. The existing test that expects Pause after Resume has to flip to Playing. A new test should open two players on the same file. It counts open MCI devices with "sysinfo all quantity open", checks that starting both adds two devices, and checks that stopping one drops the count by exactly one.